Released vouchers cannot be voided from the management layer today. Support staff have no way to cancel a whole release that was issued by mistake, or to pull back a few vouchers from a release, and no record is kept of who voided what.

The managers should offer the following. First, list the clients that still hold vouchers that are neither redeemed nor voided. Second, list those clients' open releases. Third, list the vouchers of one release. Voiding a whole release must be refused when any of its vouchers is redeemed. Voiding chosen vouchers must be all or nothing. Each voiding must be recordable in an audit log.

The voucher manager already follows a fixed pattern. Each public method opens an `EVNETECEntities` on `_CadenaConexion` and hands that context to `_gestorVales`, as `ReporteHistModificacionVales` does. The business class holds the SQL. The manager owns the context and, where needed, the transaction. The voiding work fits that pattern. The interface gains the lookups, `AnulaValesLiberados` and `spLogAnulacionAuditoriaInsertUpdate`, and the business class implements them. That work is underway in the other files. In this file I only wire them up.

The read side is thin: `ObtenerCliente`, `ObtenerValesSeries` and `ObtenerdatosValesLiberados` each pass through with a fresh context. The business layer decides how a release is identified. It uses client, series, release number, the start date compared by day, and a null backing invoice treated as 0. The manager must pass the same five values it receives, without changing them.

Voiding is where the design matters. `AnulaValesLiberados` voids one voucher, or the whole release when `pCodVale` is 0. It returns how many vouchers it voided, so 0 means the database refused. I could call it once per voucher with a separate context each time. That would leave half a selection voided when the third voucher turns out to be redeemed, and the request is all or nothing. Instead, one private helper takes the release and a list of voucher codes and runs them all inside one `BeginTransaction`. On the first result of 0 it rolls back and returns `Success` 1. The message depends on the case: for code 0 it says the release has redeemed vouchers or none left to void, and otherwise it says that voucher was already redeemed or voided. The whole-release entry point passes the list `{ 0 }`. The individual entry point builds a `LotesValesDto` from its loose parameters and maps the `ValeIndividualDto` list to `CodVale`. That way both paths share one rollback rule. Any exception rolls back and comes back as `Success` -2 with the exception message. This matches the result codes callers will switch on.

The audit log goes through option 1 of the stored procedure. The DTO is serialized to JSON with `SerializarJson.Serializar`, which the payments manager already uses from `Soltenix.Comun.Json`. I still need to check that this file can reach it. I wrap the call in its own transaction: commit only when the returned `Success` is 0, and roll back otherwise. An exception again maps to -2. I keep the log separate from the voiding transaction. The caller decides when to log, and a logging failure should not undo a voiding that already succeeded.

Edge cases. A repeated code in the selection hits a voucher that the same transaction already voided. That call returns 0, so the whole selection rolls back with the "already redeemed or voided" message, which is correct. A release whose vouchers are all already voided also returns 0 for code 0 and is reported as refused, not as success. Dates with a time part still match, because the comparison is by day.

A test should cover these cases. For a whole release containing one redeemed voucher, the result is `Success` 1 and every voucher stays untouched. For a selection where the last voucher is redeemed, the earlier ones are not voided. For a clean selection, the result is `Success` 0 and all vouchers are voided and removed from the current table. For a database error, the result is -2 with the message. For the audit log, a nonzero procedure result leaves no row behind.